The editor for the "Set Joint 2D Property" action shows the wrong choices and controls for several joint types. The Target Joint dropdown offers a "Distance" entry that does not belong there and lacks "Max. Force" and "Target". Relative Joint's correction scale, Slider Joint's auto-configure-angle setting and Target Joint's max force show no value field when picked. Users should be able to pick each real joint property and edit its value.

The Target Joint dropdown is built from a display-name array paired with `_targetValues`, an int array of enum values. It is alphabetical and currently lists "Distance", which is not a Target Joint setting, and it omits "Max. Force" and "Target". I drop "Distance" and append the two missing names at the alphabetical end. Because names and values are matched by position, `_targetValues` must end up with the same length and order as the names. I can only confirm its first entries (4, 5, 0), so I still need to check the rest against `SetJoint2DProperty.TargetJointProperty`.

The value-field switches also miss enum members that already exist. `RelativeJointProperty.CorrectionScale` is a float, so it joins AngularOffset, BreakForce and the others on the float field. `SliderJointProperty.AutoConfigureAngle` is a bool, so it joins the toggle group with AutoConfigureConnectedAnchor. `TargetJointProperty.MaxForce` joins the float group. Adding these labels to the existing groups is the smallest fix and keeps one drawing path per value type. I should also check that "Target" reaches a Vector2 branch. A test should pick every Target Joint dropdown entry, confirm the stored enum matches its label, and confirm each new property draws the expected field type.